The controller reads the "sqlstring" value through the same lookup it uses for ordinary parameters, so a value arriving with the incoming request can probably end up as the query text. The query text should come only from the form's own context, which the server populates, and never from request input.

Most values in this block, including sqlstring, go through QueryWebCommon.GetContextValue(form, request, ...). Judging by its arguments, that helper probably checks the form context and falls back to the request. That fallback suits tempid, para, pagesize and the rest, but sqlstring is the actual statement text, and it should not be replaceable from outside. I would rather not change the shared helper, because every other parameter depends on its request fallback. So I read this one key straight from form.Ctx.Get("sqlstring") and leave the other lookups as they are.

Appending "" turns a missing entry into an empty string, not null. Whatever reads sqlstring later needs a look to confirm it handles empty the way it handled null. Callers that used to pass sqlstring in the request need a look too, since they must now set it in the form context. A test should show that a sqlstring sent only in the request is ignored and comes through empty, and that a value set in form.Ctx is used unchanged.